The voucher PDF prints one block per bill-to/ship-to ledger pair, but the blocks come out wrong. When two different ledgers share an alias, their item rows are merged into one block, and that merged block can print more than once. The totals are then counted twice in the grand total. A pair whose rows are not next to each other in the voucher can also print twice. Each distinct bill-to/ship-to ledger pair should print exactly once, with only its own rows, remark, penalty and sums. The overall total should then match the voucher.

Right now the loop over `print.voucher` orders rows only by `M1Alias`. It starts a new block whenever the current row's `MLedgerId`/`MLedgerId2` differs from the tracked `Alias`/`Alias2`. Those two trackers are probably updated to the ledger ids later in the loop, which I still need to confirm. Inside a block, though, every query uses the aliases. The item rows, remark, penalty, insurance, TDS, GST, TCS and block total all filter on `M1Alias == meta.M1Alias && M2Alias == meta.M2Alias`. So the block trigger is keyed on ledger ids, while the block content is keyed on aliases.

That mismatch causes the bugs. Take two ledgers that share a bill-to and ship-to alias. Each distinct id pair triggers its own block, and each block pulls in the rows of both ledgers. The same merged content is drawn twice, and `totalamount` adds the merged sum twice. Separately, sorting only by `M1Alias` does not keep a given id pair contiguous. Rows from another pair under the same alias can sit between them, and the block fires again when the first pair returns.

My fix makes both sides use the ledger ids. I sort by `M1Alias`, then `MLedgerId`, then `MLedgerId2`. I filter every per-block query on `MLedgerId == meta.MLedgerId && MLedgerId2 == meta.MLedgerId2`. Keeping `M1Alias` as the primary sort key keeps the print order users are used to. The id tie-breakers make each pair contiguous under that alias. The other direction the code suggests is to make the trigger compare aliases instead. That would remove the duplicate printing, but it would still merge distinct ledgers into one block, which is the wrong result. Rewriting the loop around a GroupBy would also work. I'd rather keep the existing trigger-and-draw structure and change only the keys.

On edge cases: the `FirstOrDefault()` calls for `Remark` and `Rebate2` cannot come back null, because `meta` itself matches its own id filter. The comment saying that still holds. A single ledger id probably always maps to one alias. If it did not, one pair could still be split across alias groups, so that assumption is worth a check. OrderBy/ThenBy is stable, so row order inside a pair stays as it was. The IGST versus CGST+SGST choice still reads the first voucher row, and `M1IsTDS` still comes from `meta`. Neither of those changes.

Every repeated alias filter has to be swapped, and none can be missed. That covers the item loop, the remark (twice in one expression), the penalty, the Rebate2 and Rebate1 sums, TDS, IGST, CGST plus SGST in both TDS branches, TCS, and both the `totalamount` accumulation and the printed block total. A single leftover alias filter would show totals that disagree with the rows above them. I'll also update the comments so they stop describing the merge and the reprint as expected behaviour. The block-total formula stays the same.

A test should build a voucher with two ledgers that share `M1Alias` and `M2Alias` but have different ids. It should check that two blocks print, each holding only its own rows and sums. A second case should interleave rows of two pairs under one alias and check that each pair prints once. In both cases the final `totalamount` should equal the per-row sum of quantity times rate, plus rebates, TCS, SGST, CGST and IGST, minus TDS, across the whole voucher.